The client's treasure lists (mTreasureList, mTreasureRecentList, mTreasureFindResult, mTreasureFindNews) and mMainCharacter can be set to null, but after that, any read or write of the same property throws instead of returning null or taking the new value. Replacing a list while another thread reads it is also not reliably guarded, because the guard follows the list being replaced. A treasure-list message from the server should replace the stored list and send its notification every time, even after the list has been cleared to null.

Today each of these properties guards itself by locking on its own backing field: the treasure-list getters and setters lock on _mTreasureList, _mTreasureRecentList, _mTreasureFindResult and _mTreasureFindNews, and mMainCharacter locks on _mMainCharacter. A C# lock on a null reference throws ArgumentNullException. The comment on _mMainCharacter already says it should be a real instance rather than null, which suggests null was a known problem. Once any of these fields is null, the property can no longer be read or written. Even a setter meant to put in a fresh list fails, so the state stays stuck.

There is a second flaw. The setter locks on the old object and then swaps the field. A getter that runs right after locks on the new object. The two never contend, so the lock gives no ordering. Locking on an object that is handed out to callers also means outside code could lock on the same instance.

The fix is one private readonly object, created once and never reassigned. All five properties lock on it. I use one shared object rather than one per property because these are plain reference reads and writes with very little contention, and one object keeps things simple. It cannot be null, it stays fixed when a field is swapped, and it is never exposed. The getters still return the raw reference, so a caller must still handle null itself. That does not change. The other locked properties in the class, such as mGuildList, probably lock the same way. This fix covers only the fields that are known to be set to null, but the others still need a look.

A test should send a GATE_CSRESCGIVELIST message through the test network. It should check that exactly one dispatch with id 13424 happens. It should also check that mTreasureFindNews then holds a single entry whose "treasure_name" is "Gold". That confirms the handler's replace-and-notify path works through the property.